The day/night timekeeping code and the ambient transition code are full of casts that convert values to the type they already have. Examples are wrapping a float subtraction in a float cast and converting the result of an integer random range to int. These casts make the arithmetic harder to read. They also suggest precision or type concerns that do not exist. I want these expressions written plainly, with the exact same results for the clock, the day/hour/minute getters, the randomized end time and the fog/ambient colour lerp.

The fractional-day time in DayNightCycle is turned into hours and minutes in several places: the wrapped current time, GetTotalHours, GetTotalMinutes and UpdateTime. Each of them wraps an already-float expression in a float cast, sometimes twice, as in the cast of GetTotalDays inside a cast of the whole subtraction. Since s_fTotalTime is used as a float and subtracting an int from it already yields a float, these casts do nothing. The same goes for 24 times fCurTime. In the end-time randomization, Random.Range is called with -nRange and nRange. Because those are integers, it probably resolves to the integer overload and already returns an int, so the int cast is redundant. In AmbientController, time divided by transitionTime is presumably float division already, so the surrounding float cast adds nothing.

I am only dropping the casts and not restructuring the time math, because any reshaping risks changing rounding. The int truncation of fTotalHours, the Mathf.Floor-based minute extraction and the wrap of values above 1 all stay as they are. One edge case needs checking: if nRange were ever a float, Random.Range would resolve to the float overload, and without the cast the code would not compile when adding to an int. I should confirm it is declared as an int. The integer overload keeps its exclusive upper bound either way.

A test should pin down that GetTotalHours, GetTotalMinutes and the displayed hour and minute are unchanged for a few s_fTotalTime values, including ones just past a whole day. It should also check that the ambient percentage still reaches the target colours at the end of a transition.